The Proxy, LocalMode and LocalDAL namespaces now live under SmartPosPro instead of SmartPos. This file still imports the old SmartPos.Proxy and SmartPos.LocalMode paths, so it no longer resolves those types. It needs to compile against the renamed namespaces while the SmartPos.Modules UI code stays where it is.

This file has four using directives that point at the data-access layer: SmartPos.Proxy.Sale.SaleOrder, SmartPos.LocalMode.BaseInfo.Desk, SmartPos.LocalMode.Sale.SaleOrder and SmartPos.LocalMode. Those namespaces have moved under SmartPosPro. Other files in the same move update their imports the same way, so these references will break. The imports for SmartPos.Modules.Sale, SmartPos.Modules.Sale.SaleDefault.Index and SmartLog keep their current names. Other files in the move still declare their own namespace under SmartPos.Modules, so only the layer imports change.

I will repoint the four directives rather than add aliases or keep SmartPos shims, because the rest of the code base is being switched the same way. One edge case: other files had qualified names such as SmartPos.LocalMode.BaseInfo.Desk.DeskData in the body. This file may have similar qualified references further down, so I still need to check it. The real test is that the solution builds and nothing refers to SmartPos.Proxy or SmartPos.LocalMode any more.